GetWeightUnitConverterValue queries Sys_WeightUnitConverter every time it is called, even for a pair of units it has already looked up. Code that converts many weights makes the same lookup again and again. A given from/to pair should be read only once per service instance.

Today GetWeightUnitConverterValue calls Get<Sys_WeightUnitConverter> filtered on FromUnitID and ToUnitID. It returns ToValue, or 0 when there is no row or ToValue is null. Nothing is remembered between calls, so converting a long list of weights hits the data source once per item. I'll memoize per instance in a nested dictionary keyed first by fromWeightUnit and then by toWeightUnit. This assumes a weightUnitConverterData field of that shape exists on the class; if it doesn't, I need to declare it and initialize it. A flat dictionary with a tuple key would also work, but the nested form keeps the shape simple.

The 0 fallback gets cached as well, so a missing converter row is not queried again. That is fine within one instance's lifetime, but it means rows added later are not seen until a new instance is created. The cache is a plain Dictionary, so it is probably not safe if one instance is shared across threads; I should check how the service is scoped. A test should show a second call for the same pair skips the query and returns the same value, including the missing-row case returning 0.